The field classes used to build QBXML components have opaque names like GPF, GZn, GZu and GZx. Anyone reading a component such as the credit memo class cannot tell which field holds an amount, a reference, a string or a boolean. These types should get descriptive names across the codebase so component definitions read clearly, with no change in behavior.

In GMl, the credit memo component, the TotalAmount and CreditRemaining fields are declared and built as GPF, and the Template reference is built as GZn. Nothing in those names says what they hold, so the only clue is the XML element name passed to the constructor. I am renaming the field types themselves to AmountField, ReferenceField, StringField, BoolField and so on. Adding comments at each use would only help at that one spot. A rename is purely nominal: constructor arguments, field counts, and the order in which BuildFields creates fields all stay exactly as they are.

A type rename touches every declaration and constructor call across all components. That includes GPn, the sales order class and GKM/GKK, and the method rename from gW to ChangeValue at its call sites. Classes I am not renaming in this pass, such as GZq, GMo and GZy, stay as they are. For testing, I mostly need the build to compile cleanly. Existing serialization tests for credit memo output should produce identical XML, which confirms the rename changed nothing at runtime.